The CES section reader misbehaves on some valid files. When a section's last data line is also the last line of the file, that line is silently dropped. A section whose Flags value is zero sends the list parsers into a runaway loop instead of being treated as empty. In two of the number-array parsers, a repeat entry is expanded correctly, but the same token is then parsed again as an ordinary hex value, which adds a spurious element. Imports must read every line and must yield correct, bounded arrays for these inputs.

The line-gathering loop reads a decoded line into Str and keeps going while MDx_Reader.GetPropertyName(Str) is empty and inputFile.EndOfStream is false. The check of EndOfStream happens after the read. So when the line just read is the final one in the file, the stream is already at its end, the condition fails, and that line is never added to FLines and never checked for "Flags". A file whose last section ends without a trailing property line loses its last data row.

To fix this I want the end-of-stream state to describe whether the line about to be read exists, not whether another one follows it. I will take !inputFile.EndOfStream into a local before each ReadDecodedLine call and test that local in the loop condition. The final real line then passes, gets processed, and the next pass reads past the end. Through DXP.StringUtils.Unnull that probably comes back as an empty string, and the captured flag, now false, stops the loop. I prefer this to adding a separate post-loop branch for the leftover line, because that would repeat the Flags-versus-FLines handling. One caveat needs a look: when the loop ends because a property line appears, Str still holds that line, exactly as it does today. The code after the loop probably relies on that.

The guard "Flags - 1u > 0u" appears in every parser. Flags is unsigned, so when Flags is 0 the subtraction wraps to the maximum value and the test passes. The body then computes cnt = Flags - 2u, which also wraps, and loops idx up to that huge bound. For Flags equal to 1 the old test is already false. The intended meaning is plainly "Flags greater than one", so I will write exactly that, Flags > 1u, in each copy. It keeps the Flags-equals-1 behaviour and also rejects 0. I must change every occurrence, including the two that declare cnt locally, or one parser stays exposed.

In the two number-array parsers that handle repeats, there is a branch that expands a repeat by assigning Data[(int)ColCnt] into a fresh TNumberArray _rept times and adding each copy to arrayList. After that branch, control falls through to CommonUtils.HexToUInt(s, out ColCnt) and the normal single-entry handling. The repeat token is then treated as a plain value as well. That either appends an extra element or overwrites ColCnt with something meaningless. A continue at the end of the repeat branch moves on to the next idx once the repeat has been consumed. This matches what the branch clearly intends. I will need to check that nothing after the fall-through point, such as an index counter, was quietly depending on running for repeat tokens.

Edge cases: an empty file gives more as false at the start, so the loop body never runs, which is the same outcome as before. A Flags value of 2 gives cnt = 0 and a single iteration, which is unchanged. A repeat count of zero still hits the continue and adds nothing.

Tests should pin down several things. A section whose final data line sits at end of file, with no trailing newline, should show up in the parsed result. Flags of 0, with StringsCount greater than zero, should give empty output and return promptly. A repeat token in both repeat-aware parsers should produce exactly the repeated count of entries and no extra one. Existing fixtures should give identical results.